Across the project, the unqualified type name `Polyline` is ambiguous, or soon will be. Roof test fixtures, underfloor circuits, doors, thermal bridges and wall parts all refer to it bare. The build should resolve every such reference to our own geometry polyline without relying on import order. That keeps compilation stable and stops any reference from silently binding to a different `Polyline` type.

Today the `RoofPolylines` fixtures (`TetrisBrickShape`, `Invalid`, `SelfIntersecting`) declare their return type as a bare `Polyline` and construct one with `New Polyline(True, ...)`. The same bare name appears in the underfloor circuit's constructor and its `PerimeterPolyline` and `CircuitPolyline` properties, in `ThermalBridge.Polyline` and `Overlaps`, in `Door.FullPolyline` and `GetFullPolyline`, and in the wall part fields. Which type each of these binds to depends on the imports in scope. This is probably because another imported namespace also exposes a `Polyline`, so the compiler either reports an ambiguity or could pick the wrong one.

I'll qualify every reference as `Geometry.Polyline`: declarations, constructions, `DirectCast` targets and field initialisers. One alternative is an import alias at the top of each file. Another is dropping the conflicting import. But some of these files probably need that other namespace for other types, and an alias would hide the intent, so explicit qualification is clearer and more local. One edge case: `ThermalBridge` has a property itself named `Polyline`. Inside that class a bare `Polyline` in a type position is confusing, and the qualified name removes the doubt. Nothing about behaviour should change, because the constructors and arguments stay the same. Any remaining unqualified uses elsewhere still need a sweep. For tests, the existing roof tests built on these fixtures should compile and pass unchanged, and they confirm the shapes are still closed geometry polylines.